The library's namespaces carry a baked-in version segment (for example com.privato.upos.core.v1_11_0003.pntr, com.privato.uposcommon.core.v1_11_0003.util, com.privato.pos.comm.v3_0001). Every version bump means touching every file, and dependent code such as the STEP4 services has to name a specific version just to import printer, drawer or init types. We want plain, version-free namespaces across the printer, display, drawer, firmware, MICR, EJ and statistics code, and across the shared utilities. The printer service class should also stop carrying barcode-symbology and image-type members it no longer needs to own.

Right now the printer service class lives in com.privato.upos.core.v1_11_0003.pntr and imports build, firm, log, ose and six pntr subnamespaces, all under that same versioned prefix. The other files follow the same pattern. Some of them also write full qualified names. The page-mode receipt/journal builder compares iAttText against com.privato.upos.core.v1_11_0003.pntr.barcode.BarCodeConst.RP_BARCODE_CMD_RP_HRI_NONE inline. So the version string is spread through namespace declarations, using directives and inline references, and a release bump becomes a project-wide edit.

The need is simple: the version belongs in assembly metadata, not in type identity. I'll rewrite every declaration and import to drop the version segment, so core.v1_11_0003 disappears from the names and com.privato.pos.comm.v3_0001 becomes com.privato.pos.comm. One option would be to keep the old namespaces and add aliases or forwarding types. I'm not taking it, because that keeps both names alive and leaves callers unsure which one is canonical. A straight rename is noisier now but leaves one name per type.

While I'm in the printer service class I'm also removing three members. The first is the nested public ImageDataType enum (FileName, BitmapObject). The second is SetBarCodeSymbology, which only stores into m_iBarCodeSymbology. The third is the protected GetBarCodeType. Its behaviour is worth writing down before it goes. Any symbology whose value shifted right by 16 equals 201 returns 4 before the table is consulted. Codes 101–120, 123, 131, 132, 506 and 507 return 1. Codes 201, 202, 501–505 and 508–510 return 2. Everything else returns 99 instead of throwing. If any caller still depends on this mapping, the mapping has to survive somewhere with exactly those results, including the 99 fallback and the 201-in-the-upper-16-bits case. I still need to check whether m_iBarCodeSymbology is read anywhere else, or whether it becomes dead once the setter is gone.

The edge cases are mostly about resolution. The class implements Service.com.privato.upos.BaseGetConfirmState, and that qualifier is resolved relative to the enclosing namespace. Moving the class from com.privato.upos.core.v1_11_0003.pntr to com.privato.upos.pntr changes the lookup chain, so I need to confirm that this name, and anything similar, still binds to the intended type. Shortening names can also create collisions. For example, com.privato.upos.pntr.log and com.privato.upos.log are now closer siblings, and any simple type name that exists in both would turn ambiguous. ImageDataType is public and nested, so external code may refer to it as OposPOSPrinter_CCO.ImageDataType; a solution-wide search for it, and for SetBarCodeSymbology and GetBarCodeType in derived classes, is needed before removal.

Beyond this file, every other file that declares or imports a versioned namespace has to change in the same pass: the firmware interfaces, the barcode and image interfaces, the display window and teletype types, the drawer callback, the MICR decoder, the EJ writer, statistics, and the STEP4 drw, pntr.init and pntr.cmd files. Inline fully qualified references like the BarCodeConst one need rewriting too. Any reflection or configuration that stores type names as strings (service object registration, for instance) probably needs a look, because the compiler won't catch those.

For verification, the whole solution has to build with no reference left to v1_11_0003 or v3_0001. A useful test would enumerate the exported types of the assemblies and assert that no namespace contains a version segment. If the barcode mapping is kept elsewhere, a table-driven test should pin its outputs for the values above, including 99 for an unknown code and 4 for a value whose upper 16 bits are 201.